The game's test methods are all named with a job number prefix, J01 through J18, and the header comment points readers to a jobs list in a shared document for what those numbers mean. That ties the tests to an outside numbering that a reader has to look up. It also goes stale whenever that list is renumbered or moves. The test names already describe the behaviour they check in plain words, so the prefix adds nothing. The tests should stand on their own: names without job numbers and a header comment that no longer refers to the external list.

Today every test in GameTests is a [Fact] whose name starts with a job tag: J01_LoadingShowsTheMenuAfterThreeSeconds, J02_MenuIntroSlidesTheGirlsInThenShowsStart, and so on up to J18_BenchmarkSpawnsYellowLabelsOfEitherKind. The file's opening comment says the tests are "one test a job (J1 to J18 of ../shared/JOBS.md)". So the names carry two things. One is a descriptive phrase that already says what the test checks, such as the menu appearing after three seconds or the exit board opening and closing. The other is a numeric cross-reference into a document that lives elsewhere.

The need comes from that cross-reference. A number like J11 means nothing unless you have the jobs file open beside the tests. If the jobs get renumbered, split, or the file moves, the prefixes quietly become wrong, and nothing in the build catches it. The comment's relative path bakes in a layout assumption too. The descriptive part is the useful part, and it does not depend on anything outside this file.

I mean to drop the "Jnn_" prefix from all eighteen methods and keep the rest of each name exactly as it is. I will also trim the header so it still explains the structure, one test a job followed by the rules they rest on, without naming the range or the path. I considered keeping the numbers and merely removing the path. That still leaves the names tied to an external ordering, which is the real problem. I also considered putting the job ids in trait attributes. That adds machinery for a link nobody wants to keep. Plain removal is simplest.

I have to check that the stripped names do not collide with each other or with the rule tests further down the file. They all differ after the prefix, since each describes a distinct behaviour, but the later tests in this file still need a look in case one of them already uses a name like SettingsBoardOpensAndCloses. None of the method bodies change. The helpers Player.Begin, Do, Pick, Dressing and BothDone are called exactly as before, so behaviour stays identical.

Outside this file, anything that filters tests by name would break, for example a CI script or a runsettings file that selects "J1" patterns. The project search for such references is something I still need to do. The shared jobs document may also mention the test names. If it does, it will point at names that no longer exist, and whoever maintains it should know. I am told no other code file changes, so probably nothing in code depends on the prefixes.

No new test is needed, because this is a rename. The check that matters is that the suite still discovers and runs the same number of facts, eighteen job tests plus the rule tests, and that they pass as before. A quick listing of discovered test names would confirm that none still carries a J prefix and that none went missing through a typo in an attribute or signature.